The step comments in the bundle reader and writer carry numbers ("1. Manifest.", "5+6. Stage…", "8. Write bundle.json…"). Those numbers have to be kept in sync by hand and already look odd where steps were merged. One writer error message also mentions an internal milestone ("M4") that means nothing to users. Both files should read cleanly without this.

In BundleReader.Open, the section comments run "1. Manifest", "2. Version dispatch" and "3. Forward compatibility". BundleWriter counts from 1 to 8 and already has a merged "5+6". Every time a step is added, moved or merged, someone has to renumber the rest. If they don't, the comments claim an order the code no longer follows. The comment text already names each step, and the code order shows the sequence, so the numbers add nothing. I'll strip the numeric prefix and keep the text, including the longer note on why min_reader_version, not format_version, is the gate. Renumbering again would only put off the same problem.

In the writer, the PlayerPayloadMissing message ends with "(M4 produces the real one.)". That refers to a planning milestone, so I'll drop it and keep the first sentence. This is the one change users can see. Any test that matches that message text exactly probably needs updating, so I'll search for it. The error code stays the same. Everything else is comments only, so behaviour doesn't change and there is no new test to write.